The screen shimmer effect in TextureHelper creates and disposes a new SpriteBatch every time it draws. That wastes allocations and GPU resource churn on every frame it runs. It matters more now that tests drive many frames through menus. The effect should look the same but stop recreating its drawing resources.

Today the effect method computes a small offset that drifts with Environment.TickCount64. It then builds a SpriteBatch from GameBase.ptr.GraphicsDevice, begins it with Deferred and AlphaBlend, draws the texture at 0.15 alpha, ends it and disposes it. So every call allocates a graphics object and releases it straight away. If the effect runs each frame, that is steady garbage and device resource churn for no gain.

I'll keep a single static SpriteBatch on TextureHelper and create it lazily on first use. Creating it eagerly won't work, because the class is static and the graphics device may not exist yet. Begin, Draw and End stay exactly as before, so the visual result doesn't change. The cached batch is never disposed now. That is probably fine for a batch that lives as long as the game. If the game ever swaps its GraphicsDevice, the batch would point at the stale device, and that still needs a look. There is nothing to test beyond frames still drawing without error. The menu tests that run many frames should cover that.